The map-feature display converters (charging system, range, power, name, scooter capacity) each repeat the same null-check and ConvertBack boilerplate. Fold this into one shared behaviour so that every converter returns empty text when nothing is bound and stays consistent with the others.

Right now MapFeatureToDisplayChargingSystemConverter implements IValueConverter directly. Convert casts the value to MapFeature, calls GetDisplayChargingSystem when Properties is non-null, and otherwise returns string.Empty. ConvertBack throws NotImplementedException. The range, power, name and capacity converters are copies of the same code that differ only in which extension method they call. Any fix to the null handling has to be repeated in five places.

I'll add an abstract base converter that takes a Func<MapFeature, string> and keeps the cast, the Properties check and the throwing ConvertBack in one place. Each subclass then only passes a method group such as MapFeatureExtensions.GetDisplayChargingSystem to the base constructor. I'm choosing this over a single converter configured by ConverterParameter because XAML probably refers to these class names, and keeping the types avoids touching bindings. The "empty when nothing is bound" note moves to the base class doc. A test should check that a null value, a non-MapFeature value and a feature with null Properties all give string.Empty, and that a populated feature gives the extension's text.